The defence scene builder sets up things the battle probably does not need: three extra particle prefabs, an explicit path radian, and an unused import. Along with the wider removal of defensive fallbacks, the scene setup should contain only what the game actually uses, so missing wiring surfaces instead of being papered over.

Right now the registration step loops over "SkillOvercharge", "MortarImp" and "Teleport" and creates a "Particles/" prefab for each through the Particle helper. It copies the loop variable into a local so each lambda captures its own name. Build also sets path.radian to 6 on Path0. The `using System` probably serves nothing in this file. I'm dropping all three to match the rest of this cleanup, where guards and fallbacks in GameManager, EmptySlot, AccountBoard and Asemble are going away so that bad setup fails loudly.

The risk is a runtime lookup of one of those particle names. Before removing them I need to search for any code that loads those prefabs by path. For the path, I need to check Path's default radian, because a different default would change how enemies spread along the route. I also need to confirm nothing else in the file depends on System. A test should build the defence scene, run a wave, and check that enemies follow the path and no prefab lookup fails.